The grid component's action-completion handling is hard to follow because it is scattered across several partial files. Completion, failure and group-caption button clicks each live somewhere different from the action-begin and export code they belong with, and the file's overview comment says nothing about what happens after an action finishes. A "grid is null" log message in the delete-selected path also names the wrong method, which misleads anyone reading the logs. I want this logic gathered in one place, described in the overview, with a correct log message and no behaviour change. Tests should pin down the grid's behaviour.

Right now this file holds the action-begin path, the export helpers and the delete flows. Its header comment explains how the spinner shown in HandleActionBegin is hidden either on cancel or failure or later by ResetViewStateAfterActionAsync. The counterpart, HandleActionComplete, sits in another partial of DataGrid. HandleActionFailure and GroupButtonClick sit in a third partial, along with the dynamic-component members Name, Page, Component and MenuItem. To understand one grid action, a reader has to hop between three files, and the overview never mentions completion at all.

I plan to move these members into this file unchanged and extend the header to say what happens after an action. On a column-state action, HandleActionComplete stores the visible field names in local storage, keyed by the grid's ID. When the action is grouping, or group columns are set, it sets PageSize to the total item count so every group fits on one page. A count of 0 leaves PageSize as it is. It then resets the view state. HandleActionFailure reports the error as "Error: the data could not be loaded." I am deliberately not restructuring the nested try/finally. The null-grid early return still flows through the finally block, which only calls ResetViewStateAfterActionAsync when TheGrid is non-null. The flag it passes is true when there is no selection checkbox or the request was a cancel. Rewriting that logic while moving it would mix a behaviour change into what should be a pure relocation. Putting it next to the begin handler is the natural home, since the header already describes the begin/reset pair.

The partial files must lose their copies, or the class will have duplicate members. The other two partials therefore shrink by exactly these methods and properties. Inside the DynamicComponent region, SelectAllRows stays where it is.

While I am here, I will tidy this file's usings. DataAccess.Abstractions, Layout.Sizing, Core.Exceptions, DataAccess.Specification, the DataAccessAdapters namespace and the IRecordEditor/IRecordFetcher aliases look unused by the code in this file. The moved handlers only need things already imported, such as Action, GridColumn and ExpandoObject. Even though these are partials of one class, usings do not cross files, so I need a build to confirm nothing here still relies on them.

There is also a small real defect. In what is probably the delete-selected confirmation path, the null-grid log message uses nameof(DeleteAllConfirmed) while that path is about deleting the selection. I will change it to nameof(DeleteSelectedConfirmed) so the log points at the right operation. The "Proceeding anyway.." wording and LogMetaData.None stay as they are.

Since the goal is no behaviour change, tests are what make the move safe. They should pin down the following. Rows and the item count come through to the pager. Header clicks sort. Pre-filters, predicates and column filters narrow the rows. The toolbar search matches across columns. Paging moves to the next page. Group captions render their buttons, and clicking one reports the button key and group name through GroupButtonClick. Grouping should leave all groups on one page. A failure should surface via OnException with the data-not-loaded message. Rule tests for things like an empty list name belong alongside them. The column-chooser persistence keyed by grid ID is worth covering too, if the local storage can be substituted in the test context.